The level-button and colour-swatch scripts set their GUI texture insets with long lines full of redundant `UnityEngine.` prefixes and explicit float casts. That makes the layout maths hard to read and check. They should read plainly, and every button must land exactly where it does today.

Start() in LevelButton23 builds `pixelInset` from `Screen.width` using integer divisions by 24, 60 and 12, and wraps each result in a `(float)` cast. The file already imports `UnityEngine`, so the `UnityEngine.Screen` qualifier adds nothing. The `Rect` constructor takes floats, and C# converts an int argument to float implicitly, so the casts are noise too. What matters is keeping the parentheses' meaning. The int division has to happen before the conversion, or the truncation the comment describes (1000 px giving -41, 16 and 83) would turn into fractional values. Dropping the cast leaves the expression as int division followed by implicit conversion, so that holds.

I am making the same cleanup in the sibling buttons and in the swatch scripts gri, mavi, kahve and kirmizi. In those I also shorten `UnityEngine.MonoBehaviour` in the class declaration. Where a float divisor such as 4.8f or 3.428f is involved, the int is promoted anyway, so removing a leading `(float)` changes nothing. A test should check that the insets are identical at widths like 1920 and 1000.